Calling DeleteChild with a null argument should clear every child of the element. In this class it only clears Annotations: it never resets VariationPoint or any later slot. Null should mean "delete all children" here, matching the sibling domain classes.

Today the method tests Annotations first, and its condition is true for null. VariationPoint is tested in an else branch, so a null argument only reaches Annotations.DeleteChild and VariationPoint stays set. The old comment even states this. The same flaw appears across the sibling classes, where an early return or an else-if chain stops at the first branch. Those classes are being changed the same way.

I keep the per-slot tests and make each branch return only when the argument is non-null. I also drop the else so the VariationPoint test always runs. A non-null object still stops at the slot that matches it, while null falls through every branch. The later branches past this hunk still need a look to confirm the last one returns and none returns early for null. A test should call DeleteChild(null) and check that Annotations is emptied and VariationPoint is null. A second test should delete one annotation and check that VariationPoint is left alone.